In PetDetailFullViewButton, the background-button setup uses throwaway local names like `flag` and `num`. A reader cannot tell that one means a button is locked and the other is the saved selection's button index. Rename them so their purpose is clear, with no change in behavior.

The setup loop sets `star` to 4. For each button it computes `i > star` into a local called `flag`. That value disables the button and shows its lock sprite, so it means "this button is locked". Later, the saved per-server, per-pet background string is parsed, one is subtracted, and the result is stored in `num`. That value picks `selectedBtn` and gets the highlighted sprite, so it is really a button index. I'm renaming these to `isLocked` and `index`. Both are locals, so nothing outside this method is affected, and a rename keeps the logic identical.

I'm not fixing the parse failure or the out-of-range problem that the comment warns about. That would change behavior and belongs in its own change. A test only needs to confirm the same outcomes as before. Buttons above index 4 stay disabled and show the lock. A stored "1" selects button 0 with the Big3 sprite.